A successful ADAL sign-in is currently reported with the same result code as "nothing has happened yet", so callers cannot tell a completed sign-in from an unset state. The authentication result should say plainly when a token was obtained. That way the login page's flow, which stores the token expiry and continues, depends on an explicit success and not on an ambiguous default.

Right now the authenticate method returns Denied when the acquired token is empty. Otherwise it returns Unknown, which is also the enum's first member and so the default value. The doc comment even has to explain that LoginPage treats Unknown as a completed sign-in. That overloading is the problem. Any uninitialized result field, or a path that never assigns one, looks like success. I could keep Unknown and just reword the comment, but that leaves the ambiguity in place. Instead I'll add an explicit Success member and return it when a token is present. Unknown then means only "no sign-in yet". Unknown stays first, so default values stay non-successful.

The login page compares against Unknown in two places, the break out of the expiry loop and the guard before continueAsync. Both have to switch to Success, or a real sign-in would be treated as a failure. Other uses of this enum across the project probably exist and still need a look, because any code relying on the old meaning of Unknown would now behave differently. A test should pin down that a non-empty access token yields Success, an empty or null one yields Denied, and a default-initialized code is not Success.